In the method-swizzling helpers, the SwizzleCore overloads name the selector parameter of their forwarding lambdas `sel2`. The name is unclear, since there is no first selector it could be numbered against. The overloads should use the plain parameter name `sel`, matching the selector argument they pass to the replacement. Behaviour must not change; the goal is only code that is easier to read and keep consistent.

Each SwizzleCore overload builds a delegate of type IMP0, IMP0CGSize, IMP1 or IMP3. The delegate's lambda takes the receiver `id`, a selector parameter named `sel2` and any extra arguments, and forwards all of them to the replacement along with the captured `original`. The delegate is held by a Normal handle from GCHandle.Alloc so it stays alive for the lifetime of the app, and `original` is then assigned from method_setImplementation. The `2` suffix in `sel2` carries no meaning I can tie to anything here. It probably comes from an older version where `sel` clashed with another name in scope. Nothing in these methods declares another `sel` now, so the plain name should compile cleanly in all four overloads.

The fix is a pure rename inside each lambda. The parameter and its single use both become `sel`. Argument order, the closure over `original`, the handle allocation and the call to method_setImplementation all stay as they are. Lambda parameter names are local, so no callers need to change. I do still need to check that no enclosing scope in these methods introduces a `sel` that would shadow or clash. There is no new behaviour for a test to pin down. A build, plus running any existing swizzling tests, is enough to confirm that forwarding still passes the selector to the replacement unchanged.